When a user creates a file on NewFile.aspx or copies one on SaveAs.aspx and the page was opened without a goto target, what happens after OK is not pinned down, and it may not land anywhere sensible. The user should come back to the application root with an OK response, while the existing goto flows keep working.

Both pages probably create the file and then redirect to the goto target they were given. The existing tests only cover that case, for example SaveAs ending on /Editor.aspx with the copy saved. When the target is missing, the redirect probably gets an empty or null value. That could fail or send the browser somewhere odd. The behaviour I want is a fallback to the application root, not an error page and not a guess at the editor. The root is always valid, and it needs no document to be open. I'll handle the fallback where each page builds its redirect, and I need to check that both pages read the target the same way.

The tests go in the existing flows. After the goto case passes, I open NewFile.aspx and SaveAs.aspx bare, pick a tree node (the sample folder and saving), and post the name "no-goto" so it doesn't clash with files from earlier in the test. The tests should check that the status is OK and that the final path is exactly "/". The redirect must resolve, not merely be issued.